The job 13 test calculation test drives Utilities > Test Calc on a nitrogen flow and checks that the fixed values are written to the device and that the point's values are kept. It always leaves the form with Close, so Generate Report and Close, the path users take to put the point into the PDF report, is never exercised. Under Mono that button can stay disabled. The test should take that path, answer the report dialog with a file name, and confirm that the generated PDF holds the point's page with its inputs.

Today the test runs a WinForms timer that looks at the visible modal forms other than the main window. Any form that is not TestCalcForm is recorded in `said` and answered with OK or Yes. On the TestCalcForm the timer stops, the fixed values are typed key by key, and the fixed differential pressure is read back through `GetDeviceVariables`. The timer then restarts and the form is closed with `btnClose`. Afterwards the test checks the point's DiffPressure, AbsPressure and DischargeCoeff. The report itself is never produced.

I want the test to click `btnGenerateAndClose` instead. That button is enabled through a binding to `EnabledCreateReport`. Mono's simple binding probably does not listen to INotifyPropertyChanged, so I am adding an `EnabledCreateReportChanged` event next to PropertyChanged in the view model, raised in the same setter. A PropertyNameChanged event is what such a binding can listen to. Inside the test I assert that the button is enabled after typing, so the test fails clearly instead of hanging on a disabled button. If typing or that assert fails, I fall back to `btnClose` so the run still ends.

Clicking Generate Report and Close opens `frmReport` modally. The timer loop has to recognise it, put a temp path in `textFileName` and press `buttonGenerate`, rather than press OK on it. The path is a Guid-named PDF in the temp folder, created before `window.Run`, and it is deleted in the finally block.

The TestCalcForm may still be listed as visible and modal while the report dialog is up. A later tick would then find it again and type everything a second time. A `typed` flag makes the form be handled only once. The loop's branches need reshaping so that the report dialog, the warnings and an already-handled TestCalcForm all skip the typing block. I also issue the final click through `form.BeginInvoke` rather than calling it inside the tick. Done directly, the modal report dialog would probably run its message loop nested inside the timer handler. Deferring it lets the tick return first, and later ticks can then find and answer `frmReport` normally.

To check the output I open the file with iTextSharp's `PdfReader`. The document should have ten pages: the configuration's eight, then the point's page with its inputs, then the page listing the points. On page 9 the inputs 25, 100 and 70 should appear. FlowTests already has a `Shows` helper that finds text in the embedded Arial table cells through the font's ToUnicode map. I will make it internal and reuse it rather than copy it. That helper only matches texts whose glyphs PDF does not escape, and these short numbers qualify.

The test should pin down four things. Generate Report and Close is enabled once the values are typed. The report dialog accepts the file name and writes the file. The page count is exactly ten. The point's page shows the typed inputs. The existing checks on the fixed differential pressure and the stored point stay as they are. The cleanup that resets `AssignToGenerateReport`, the fixed temperature mode and the device connection also stays, now with the file deletion added.